The report tests are hard to read because of their naming. The shared "today" anchor is called T0. It sits beside the other test classes, some of which already call the same idea Hoy and use readable Spanish names. The two test-data helpers take bare integer offsets named registro, fecha and primerCobro, which don't say they are day offsets from today. The tests should read consistently with the rest of the suite and make clear what each number means. Behaviour must not change: every seeded date and every assertion stays the same.

Right now the report test class keeps a static readonly DateTime T0 set to DateTime.Today. Every seeded date except the DateTime.Now creation timestamps hangs off it. That covers the collector's FechaCorte, payment and expense dates, the initial base at T0.AddDays(-40), and client registration and loan dates built with T0.AddDays(n). The dashboard assertions use it too, with the first-of-month arithmetic T0.AddDays(1 - T0.Day) and the yyyy-MM month strings, and so do the date pickers typed as yyyy-MM-dd. The name T0 reads like a physics timestamp. It doesn't say "today", and the cash tests already use Hoy for the same concept. I'll rename it to Hoy so the suite speaks one vocabulary.

The helper signatures are the other weak spot. Cliente takes an int called registro, and Prestamo takes ints called fecha and primerCobro. All three are day offsets added to the anchor. A call like Prestamo(codigo, cob, cliente, 200000, 10, 11, -6, -5) leaves a reader guessing what -6 and -5 mean, and fecha sounds like a date value, not an offset. I'll rename them to diasRegistro, diasPrestamo and diasPrimerCobro. The call sites are positional, so they don't change, and the signature alone now documents the arguments.

I considered two alternatives. One is passing actual DateTime values into the helpers. That would lengthen every call site and move the Hoy.AddDays noise into Owner, so renaming keeps the change purely cosmetic. The other is computing "today" inside each test. A single static field means every test in the class agrees on the same date even if a run crosses midnight, so I keep the static field and only rename it.

The rename has to be complete inside the class because T0 is used well beyond the seeding code. It appears in the cents-preserving payment in the dashboard route test and in the previous/next month navigation checks. It also appears in the T0.Day > 6 branch that decides whether one or two loans fall in the current month, and in the custom-range DatePicker entries at -40 and -10 days. It shows up in the inverted-range check that sets FechaInicial one day after FechaFinal, in the expense lookup keyed by yyyyMMdd strings, and in the collector's Taxi expense. Since the field is private to this class, nothing outside it breaks. The Number helper used here for the DatePicker is separate. The settings tests are moving their own N helper to the same name, and that is probably part of the same naming cleanup.

There are edge cases, but they are unaffected as long as the substitution is exact. The Day > 6 condition depends on loan offsets (the Luis loan at -6), and the month-boundary arithmetic still runs against DateTime.Today. One concern is a name clash. Hoy must not collide with a member in the AppTests base class, because shadowing a base member would compile with only a warning and could quietly change which value tests read. I'll check the base before committing. If the base already exposes Hoy with the same meaning, the local field may be redundant.

No new test is needed, because this is a refactor. The proof is that the existing report tests still pass unchanged. That means the dashboard interest and expense tuple, the six-month trend ending at the current month, the filtered loan lists, and the summary totals for the Norte route must all still match. A missed or wrong substitution would shift a seeded date and show up directly in those assertions.